The download tests have no good way to know where Form1 writes a fetched firmware file. Form1 saves it as the app path joined with a name. Under Mono the backslash then becomes part of the file name, not a folder. Tests need that exact path, and must not leave stray files in the startup folder between runs.

Form1 builds its output path by joining appPath and a name that starts with a backslash, such as "\PS5\Full\23.02-08.00.00\PS5UPDATE.PUP". On Mono that gives one oddly named file beside the executable, not a nested folder. So a test that wants to read the download back must build the path the same way. I will have FormHarness hand out that path from Application.StartupPath joined with the name. Combining with Path.Combine would not work: it would drop the prefix or add a separator, and so miss the file Form1 really writes.

Leftovers are the edge case. A file left by an earlier run could make a failed download look like a success, so the helper deletes the path at once. It also remembers the path in a list, and Dispose deletes everything in that list. File.Delete does nothing when the file is missing, so that cleanup is fine to call. A test should pin down that the file holds exactly what the server served, and that a failed download leaves controls enabled.